Every grid on the filter-code page (the ones holding work types, occupancy types, inspection results and review results) rejects a row whose effective or expiry date cell is left blank. Adding a new code or editing an existing one fails unless both dates are filled in, even though many codes have no start or end date. A blank date cell should be accepted and mean "no date", stored empty and shown empty again after the save. A cell holding text that is not a date should still be refused.

Today each save routine for these code grids reads the code, description and two date strings from the inserted or updated row. It then assigns the dates with DateTime.Parse(sEffDate) and DateTime.Parse(sExpDate). The comment on the add path states the consequence: Parse throws on an empty or unparsable cell, so an add only succeeds when both dates hold valid dates. The same pattern appears in the add branch and the UpdatedRows branch of four separate routines, eight places in all, and every one needs the same treatment.

The cause is that an empty string is never a date, yet the data model has no way to say "no date". The EffectiveDate and ExpireDate properties are plain DateTime, not nullable. I don't want to change the interface and every caller for this, so I use DateTime.MinValue as the "no date" marker. The FilterCode properties change alongside this so that setting MinValue stores null. The grid code then only has to turn a blank cell into MinValue, and the business object takes care of storing it empty.

I'm keeping Parse for non-blank text and not switching to TryParse with a fallback. Falling back would quietly turn a mistyped date into "no date" and lose what the user meant. With Parse, a cell with garbage in it still fails the save as before, and only a truly empty cell is given the new meaning. I test with Trim() == "" so that a cell holding only spaces also counts as blank rather than throwing. The cell text is probably never null here, because the current code already passes it straight to Parse. Still, Trim on a null would throw, so I should confirm how the strings are read from the row. I write the ternary inline in each of the eight places to match how the routines are already laid out, and I rewrite the comment on the first add path to describe the new rule.

After AcceptEdits succeeds, the page currently calls theGrid.Refresh(true). That repaints the grid from its own edited rows. A date cleared to MinValue and stored as null may not come back as a blank cell that way, and the grid could drift from what was actually saved. I'm calling RefreshCodeGrid() there instead, so the grid reloads from the stored codes and shows empty dates as empty. I still need to check that RefreshCodeGrid picks the right collection for whichever grid is active.

Elsewhere, the FilterCode setters need the MinValue-to-null mapping, and the getters need to hand back MinValue for a stored null so a round trip is stable. I should confirm that Get<DateTime> gives default(DateTime), which is MinValue, for a null field. Any screen or report that reads these dates and treats MinValue as a real date deserves a look, though that lies outside this file.

Tests should cover several cases for each of the four code types. Adding a row with both dates blank succeeds and stores both fields empty. A date cell holding only whitespace behaves the same. An update that clears a date that was previously set stores it empty. A row with one valid date and one blank date keeps the valid one. An unparsable date still makes the save fail. After a successful save, the refreshed grid shows blank cells where the dates were left empty.